Two bugs in the UI element code need fixing. Moving children from a source element into an element that has no element container currently crashes with a null reference. Separately, hit-testing that is asked to skip disabled elements skips the enabled ones instead, so clicks and hover land on the wrong element. Both should behave as intended.

When children are moved from src, the code calls SuspendElementLayout and ResumeElementLayout on ElementContainer without checking it. If the element is not yet hosted and ElementContainer is null, this throws even though the child move itself doesn't need the container. I'll guard both calls with a null check and keep SilentScrollPositionChange, the child loop and Rearrange running as before. Suspend and resume stay paired because both depend on the same condition. I'm not checking the container once up front, since it could probably be set during the loop.

In the point lookup, the Disabled skip option returns null when child.IsEnabledVisible is true, which is the reverse of the option's name. The Invisible branch negates ElementIsVisible, so I'll negate IsEnabledVisible the same way. Tests should cover two cases: moving children into an element with no container does not throw and still rearranges, and a lookup with GetElementAtPointSkip.Disabled returns enabled children and skips disabled ones.